The texture rotation routine names the source texture's dimensions w2 and h2. These names are unclear: they read like halved or secondary sizes, yet they hold the full width and height. That makes the origin and mirroring math hard to follow. The locals should read plainly as width and height, and the rotation output must stay exactly the same.

The routine copies tex.width and tex.height into locals called w2 and h2. It uses them to compute the sampling origin (ox, oy) as the rotated corner offset of minus half the size plus the center. It also uses w2 to mirror the x sample in getPixel as w2 minus new_x. The "2" suffix suggests these values are already halved, which they are not. A reader checking the comment's 100x100 example at 90 degrees could easily halve twice in their head. I'm renaming them to width and height, which is a pure rename with no change in behavior. The related cleanup elsewhere follows the same pattern of making names say what they hold.

The new names can't collide with anything else inside this method, and the method stays self-contained. I'll replace every use, including the mirrored x sample, so no stale reference remains. A test should rotate a small non-square texture, for example by 90 degrees. It should check that the output pixels are identical before and after the rename, with particular attention to the mirroring against the width.